Several status enums carry alias members that share numeric values with canonical ones: EstadoAdjuntoWhatsApp has Procesando, Completado, Falla, Fallo and more, and the OCR job status, order status and shipping enums have their own. Code written against one enum mixes these names, so it is hard to tell that two checks mean the same state, and the names that appear when values are printed or logged are unreliable. I want each enum to keep only one name per state, with every caller using that name.

In the WhatsApp media job processor, the lease query takes a row that is in Pendiente or Procesando. It then sets EstadoAdjunto to Procesando and marks a finished download as Completado. Those names are aliases: Procesando equals Descargando and Completado equals Disponible. The scheduler, the webhook controller and the retry endpoint use other aliases for the same values, such as PendienteDescarga, FalloDefinitivo, Fallo, Descargado and Falla. The stored integers never differ. Only the names differ, so reading the code suggests more states than exist, and ToString may print an alias rather than the canonical name.

The fix is to delete the alias members from the enums and rewrite each caller to use the canonical member. In this file that means Descargando for the lease filter and the reservation, and Disponible on success. I am not adding mappings or an obsolete marker. The values are the same, so the data and the queries behave exactly as before, and deleting the aliases makes the compiler find every leftover use. That is the reason to do it now, across the OCR processor (Succeeded, Processing, Failed), the order enum (Pendiente) and the shipping and verification enums as well.

One thing needs a look: an alias might appear as text, for example in a string-enum JSON converter, persisted strings or client code, which would then stop parsing. Every other file that still names a removed member has to change too, and the build will list them. A test should check that the lease step moves a Pendiente row to Descargando and increments DescargaIntentos. It should also check that a row already in Descargando with an expired reservation can be leased again, and that a successful download ends in Disponible.